The sound component publicly exposes a "current BGM id" and a "last SE id". Gameplay never needs them. They only mirror state the game already keeps elsewhere, and they invite tests to check bookkeeping instead of what the player actually hears or keeps. We want the sound component trimmed back to real behaviour: playing and stopping SE, main BGM and sub BGM works exactly as today, without the extra tracking state. Tests should rely on observable outcomes.

Right now `System_Sound` carries two public ints besides the clip tables. `PlaySE_ID` writes the id to `Last_SE_ID` before the `VolumeSE` check, so it records ids even for sounds that never play. The main BGM path, the sub BGM path, `PlayBGM_Stop` and the resume path all write `Current_BGM_ID`. The main path and the resume path already store or read the real state in `Memory.Instance.MainBGM_Prev` and `MainBGM_Chanel`. The sub BGM has its own `sub_bgm_channel`. So these fields duplicate state, and in one case they are misleading. They look like hooks for inspection, not something the game needs.

I'm removing the fields and every write to them rather than fixing their semantics, for example moving the SE assignment after the volume check. Fixing them would keep a second source of truth that can drift from `MainBGM_Prev`. Before deleting, I still need to search the project for readers, such as scene scripts or `SendMessage` targets, since anything referencing them would break the build. The rest of each method stays as it is: channel handling, volume setting and the `MainBGM_Prev` update.

This goes with the same kind of cleanup elsewhere, such as the unused `ResetBackbutton` helpers in the confirm and input windows. Tests that poked internals should drive real flows instead. The settings test should restart the player on the same persistent data path and assert the resulting `VolumeBGM` and `VolumeSE` after toggling. That replaces both the standalone storage test and any check of which id was last played.